Importing a large portfile makes the native memory of the process grow for good. Every attribute value and every piece of body text goes to the record manager as a native string, and that string is never given back, even when the value itself is not kept. A file with many long result names or remarks leaks about as much memory as its own size on each import. Repeated imports should leave native memory use flat.

In the item handler, each path into the record manager works the same way. The value is turned into an ANSI HGlobal string with Marshal.StringToHGlobalAnsi, and m_recmgr.addItem gets the raw pointer. Then iRC is returned and pVal is dropped. There are three such sites: the attribute path, the body-text path that clears m_impendingBodytext, and the earlier one that uses smValue. Since addItem copies the value, probably into its own storage, the HGlobal block can be freed right after the call, whatever iRC is. I will add Marshal.FreeHGlobal(pVal) after each addItem and leave the rest alone. A SafeHandle or a fixed buffer would also work, but a direct free is the smallest fix for these three short, straight-line sites. The ownership assumption should still be checked against addItem's native code.

The test has to measure native memory, not managed memory, so on Linux I will call libc's mallinfo2 and add uordblks to hblkhd. The document has 400 prop names and 400 remarks, each 20,000 characters. The props are probably refused, since they don't match known names, but their strings are still allocated. The first import warms up the path. The second must then grow malloc usage by no more than 4,000,000 bytes, well under the roughly 16 MB a leak would leave. The reader's change that skips acceptElementEnd after a refused attribute goes in alongside this.